Today, reaching the publish gate makes the client ask for the server list straight away, and no account ever logs in. The publish server should first get the account's login (name, password, channel, version) and answer with an account id and sign. Only then should the list be requested. After that, the game-server and combat-server logins the panels build should go out on their connections, so a real account can get through all three servers.

Right now, when the publish socket reports Connected, the connection-state handler builds a JSON request holding the client version and sends REQ_SERVER_LIST on SOCKET_PUBLISH at once. The connect method's summary says the same: connect, then ask for the list. There is no point where an account logs in, so the server never learns who is asking and never hands back an accountId or sign for the game login. I want the Connected branch to stop asking for the list itself. Instead it should raise ConnectSuccess through the UI logic. Whoever owns the login panel then answers with a UILogic_Login event, and the data manager turns that into REQ_LOGIN. The data manager also handles RSP_LOGIN: on success it stores the account and then asks for the server list, and on failure it marks ServerListRet as failed. Keeping the socket code ignorant of credentials seems cleaner than pulling the name and password into the remote manager. The ConnectFailed branch stays as it is.

I need new message ids. These are REQ_LOGIN and RSP_LOGIN, REQ_LOGIN_GAME and RSP_LOGIN_GAME for the game server, and REQ_LOGIN_COMBAT for the combat server. I'll also update the connect method's summary. A test should stand in for the panel on ConnectSuccess and check three things: the first frame is REQ_LOGIN carrying the name, the second frame is REQ_SERVER_LIST, and accountId ends up as the value the fake server returned.